Each form looks up the display name of a service, warranty or ownership kind through a different, inconsistently named helper: GetDisplayName, GetFormName, noa, noc, EntryType. Titles and captions should all take the name from one lookup per kind table, so every form agrees.

In RecordEditForm_Load, the title is built from three StringTable texts. The middle one is skipped when Party is Supplier. Then CodeTables.ServiceKinds.GetDisplayName(Party) is appended. Elsewhere, MainForm3 calls GetFormName(Role, true) and SupplierPicker calls noa(e), both for the same service kinds. Having several entry points for one mapping means they can drift apart. I'm giving ServiceKinds a single GetName(ServiceKind) that returns the service-menu text for each kind and an empty string for None. All three callers switch to it. I am not adding a plural flag, because the service names have only one form. WarrantyKinds does need both forms, so its lookup takes a bool.

The only behavioural change in this form is where the trailing name comes from. The Supplier condition and the counterKey built from Party.ToString() stay as they are. Before removing the old helpers I still need to check they have no other callers. A test should check that GetName returns the expected string for each ServiceKind and an empty string for None. It should also check that the title still leaves out the middle part for Supplier.